When I save my current look over an existing preset slot, the save data updates but the slot's preview thumbnail may keep showing the old look. The preview should be regenerated after an overwrite so the preset list shows what each slot really contains.

The preset test already saves into an empty slot, switches the outfit to Jersey, clicks Save on slot "C", and checks that C's saved outfit is Jersey and the preset count stays at 6. It never looks at C's preview, so a stale thumbnail after an overwrite would go unnoticed. I will extend that test rather than write a new one, because it already sets up the overwrite.

Preview images are probably produced a few frames after the list builds. So I first let 20 frames run and capture the texture on Item("C").PreviewImage.sprite. Then I save over C and let 10 frames run. Finally I assert with NotSame that the sprite now has a different texture object. Checking object identity, not pixels, is enough to show a fresh render happened. I also give the Jersey appearance an empty layersHSV array instead of leaving it null, probably so the colour handling in the preview render path sees a valid array. Whatever code triggers the re-render on overwrite still needs a look so that this test actually exercises it.